Loading instances from a file in the multileg scalping plug-in fails silently or badly. A row with too few columns is skipped with no word to the user. A leg count that is not a number aborts the whole load with an unhandled error. If the file itself cannot be opened or parsed, that status is ignored and loading goes ahead anyway. Users should be told when the file cannot be read, which line failed and why, and when the load as a whole stops. Failures that end the load should also go to the algo log.

Today the load button handler calls createInstancesFromFile directly, with nothing around it. Inside, ParseFile returns a status string, which is stored in fileOpenStatus and never checked, so a file that failed to parse still goes into the row loop. Each row's leg count goes through Convert.ToInt32 before the per-row try. The comment there already says a non-numeric value ends the whole load. Because there is no handler above it, that exception leaves the click handler. The per-row catch is an empty catch (Exception), so a row that throws, for example one shorter than the 32 fields that the fixed reads of columns 24 to 31 need, just disappears.

There are three gaps, and I handle each where it occurs. If fileOpenStatus is non-empty, I show it and return before any row is touched. In the per-row catch, I show a message with the exception text and the line number held in instancesData, and keep looping. The counter should already hold the current line, since the invalid-client message uses the same kind of line number; I will confirm it is incremented before the try. For the leg count, I wrap the call in the button handler in a try/catch. It shows "Error while loading instances " plus the message and logs through _cProvider.Logger.WriteAlgoLogLine.

The code invites another option: move Convert.ToInt32 into the per-row try, or use TryParse, so a bad leg count only skips its own row. I am not doing that. The leg count decides which per-leg columns are read before the try, and restructuring that loop is a bigger change than reporting. Keeping "ends the whole load" but adding a message is the smallest honest fix. The outer catch also covers anything else thrown outside the per-row try. The comments about the leg count, the row skip and the short-row case need rewording to say the failure is now reported.

Edge cases: a file with many bad rows raises one message box per row. That is noisy but tells the user exactly which lines to fix. Rows before a bad leg count have already been created when the outer catch fires, so a partial load is possible. Sibling dialogs in this plug-in and in the trend trader have similar empty catches, and their timers keep firing "No Feed" messages. They probably want the same kind of treatment, so I will check them alongside.

A test should load a good row, an invalid client, a short one-leg row and a row with a missing instrument. It should expect three messages in order, with the middle one starting "Error while creating Instance " and ending " for Line Number 3", and only the first row becoming an instance. A separate load with a leg count of "two" should yield a single message starting "Error while loading instances ".